Each stage should report how many enemies got past the player, next to the kills and score it already tracks. That count must begin at zero on every stage start, or retry, instead of carrying over from an earlier run. The comment about pausing also gives the wrong countdown behaviour.

At stage start, StageScript zeroes the per-stage tallies on Gd: coin collect, coin exp, enemy kill and enemy score. It does this before it reads the stage data with Gd.gd_select_stage. Gd probably lives across scenes, so any counter left out of this reset keeps its old value. That makes the reset block the right home for the new lost-enemy counter, set to zero alongside the others. Resetting it on the result screen instead would be fragile, because a retry or direct stage select could skip that path. The field itself, and the code that increments it when an enemy escapes and shows it in results, belong in other files that still need a look.

The pause comment claims timeScale 0 does not stop timeSinceLevelLoad. I believe that is wrong: it is scaled time, so the countdown waits while paused. I'll reword the comment to say so. A test should let a few enemies escape, start another stage and check the count is back at zero. It should also pause and confirm the countdown holds.